Calling NCollection_BaseAllocator.DownCast on a transient that is not actually an allocator (or on a null handle) currently returns a wrapper object around a null native pointer instead of null. Callers cannot detect a failed cast the normal C# way, and using the returned object misbehaves. DownCast should return null when the cast fails.

Right now DownCast passes the native pointer from OCCwrapCSharpPINVOKE.NCollection_BaseAllocator_DownCast straight into the NCollection_BaseAllocator constructor, with ownership set to true, whatever that pointer is. When the native downcast fails and hands back a zero pointer, the caller still gets a non-null managed object that wraps nothing. A C#-style check like "if (x != null)" is then useless, and any method call on that object hands a null pointer to native code.

I'll keep the returned IntPtr in a local and build the wrapper only when it is not IntPtr.Zero, returning null otherwise. That is the usual SWIG pattern for nullable pointer returns. The pending-exception check stays after construction, the same as now. Other DownCast methods in the wrappers probably have the same flaw and are worth a look, but this file only covers this one. A test should downcast an unrelated Standard_Transient and assert the result is null. It should also check that a real allocator still comes back as a usable non-null object.